The "get next ID" calls for invoices, payments and refunds (GetNextInvoiceID, GetNextPaymentID, GetNextRefundID and their by-location variants) change the stored counter every time they are called. Code that only wants to know the next number, or that checks it to wind the counter back after deleting the last document issued, ends up using up a number. Since the callers then store the following number themselves, numbers get skipped. These calls should report the next number for a type and location without changing anything, so numbering stays gap-free and predictable.

Right now every public getter goes through one private helper that opens a transaction and locks generalledgernextid. It reads glnextid for the transaction type and location. If a row exists, it returns that value and writes back the value plus one. If there is no row, it works out MAX(glid) + 1 from generalledger for that type, filtered by location unless the location is AllLocations, and inserts a new row holding that value plus one. Then it commits. So every call, even one meant only to look, moves the counter forward or creates a row.

That conflicts with how the numbers are really used. As I understand the flow, the caller reserves a number by storing the one after it through GeneralLedgerNextIDUpdater. The same getters are also read when a document is deleted, to decide whether it was the last one issued and the counter can go back. With a getter that also increments, the counter moves twice for one issued document, and the check after a delete reads a number the getter has just consumed. Both produce gaps. I still need to confirm each call site follows this read-then-update pattern, but the double increment points that way.

I want the helper to do a plain read with no write. I'll rename it from TakeNextNumber to NextNumber so the name no longer suggests it consumes anything, and rewrite its doc comment to say who does the reserving. It returns the stored glnextid when the row exists and is not null. Otherwise it returns the same fallback as before: COALESCE(MAX(glid), 0) + 1 over generalledger for the type, with the gllocationid filter only when the location is not AllLocations. The transaction, the lock, the UPDATE and the INSERT all go. I could keep the incrementing version and add a separate peek function, but then every caller that already does its own update would need to move to the peek. Making the shared helper read-only fixes all six getters at once, and the public signatures stay the same.

Some details need care. With no row, the fallback gives 1 for an empty ledger because of the COALESCE, and the location filter must still be skipped for AllLocations. A null glnextid is treated like a missing row and falls back to the ledger maximum. Since the getter no longer inserts a row, the first real reservation has to create it, which probably already happens in the updater, but I want to check that. The getter also no longer takes the table lock, so two callers reading at the same moment see the same value. Whatever prevents duplicate numbers now has to happen where the number is stored, and I need to check that the reserving path does that.

Outside this file, I should check the invoice, payment and refund save paths and the delete and wind-back logic. Any caller that relied on the getter to reserve a number, without also calling the updater, would now reuse numbers, so each call site needs a look.

Tests should show that calling a getter twice in a row returns the same value and leaves generalledgernextid unchanged, with no new row. A stored glnextid should be returned as is. With no row, the result should be one more than the highest GLID of that type, counted per location when a location is given, and across all locations when AllLocations is used. An empty ledger should give 1. A test that reserves through the updater and then reads the getter should see the counter move by exactly one.